Several world tests begin by teleporting the leader straight into the market at its west portal, rather than starting the way a player actually would. That skips the real path out of the start room, so the tests don't check that a fresh game can actually reach the market, and they may start in a state a player never sees. The market-based tests should instead get there on foot, through the start room's west door. The shared walk should live in one place, so the first portal test and the others all begin from the same honest, player-reachable state.

Today the portal test walks the leader west with WalkUntil(-1f, 0f, ...) until Player.ControllerState leaves PlayerControllerState.Normal, then waits on Arrive(Explore.Market). Four other tests skip that and call Teleport(Explore.Market, "Portal_west"): AnOverweightPartyOnlyWalks, ADoorWithNoWayOutLeavesTheLeaderInTheRoom, the world-map city test and the city-map fast-travel test. The teleport is the game's own dialogue-style jump, so it works, but it isn't how a player reaches the market at the start of a game. Whatever the portal transition sets up (controller state, arrival position, fade) is set up a different way, or not at all.

None of these tests is about teleporting. They just need the leader standing in the market at its west arrival. So the faithful start is the walk the portal test already does. I'll lift those lines into a small static helper, WalkOutToTheMarket, beside WalkTo and the other movement helpers. Then the portal test and the four others call it. That removes the duplication and makes every market test start on foot.

I could have kept Teleport and added assertions that its result matches a walked arrival. But that tests the teleport, not the tests' preconditions, and it still leaves the tests starting off the real path. Teleport stays in the file for places only a dialogue reaches, like the altar or the pass. The class summary lists how a test gets where it looks, so I'll reorder it to put "on foot" first, since that is now the usual route.

Edge cases: the helper asserts the walk ends by leaving the Normal controller state. If the start room's west door moves or the leader is blocked, every dependent test now fails at setup, not later, which is clearer. The portal test still asserts the leader stands at Arrival("Portal_west") after the helper. The other tests don't repeat that check, so they rely on Arrive having settled the room. The overweight test steps 60 frames, then reads x. Walking in rather than teleporting may leave some walk momentum or a different settle, and the 60 steps probably absorb it, but that's worth a look. The no-way-out test grabs the FastTravelPortal collider right after arrival, which should still resolve because Arrive waits for the market to be current.

No production code changes. The tests should pin down that each scenario still passes from a walked start. That covers the overweight party only walking, the door with no exit leaving the leader in the room, the world map naming and entering a city, and the city map selecting Point_Market and traveling. It also includes the portal test's exact arrival position at Portal_west.